The mercenary room upgrade does not take the amount of gold it displays. The button shows a price such as 1,500, but the gold actually removed differs, so players are charged something other than what they were told. The room should take exactly the price shown at each level, through every step up to the cap. The shop walkthrough tests also click entries whose positions no longer match the current item and hero lists, so they exercise the wrong purchases. The tests should describe the correct charge and target the intended shop entries.

Today the tests around the mercenary room record the gold that upgrades actually take, not the gold the room displays. In the onboarding scenario the saved gold after the upgrades is asserted as 1500. In the max-level scenario, starting from 10000, the two clicks leave 10000 − 3500, with the second click taking nothing once the room reads Lv.10 and txtMercenaryNeedGold reads "0". So the assertions accept whatever the upgrade charges, and nothing checks that this matches the number on the button.

The need is that the displayed price and the deducted price agree. The mismatch is 500 in both scenarios, which points to the upgrade charging from a different level's cost than the one the label shows. I don't want to compare against a total I worked out by hand. The clearest statement of the rule is to read the label, click, read it again, and check that the saved gold dropped by the sum of what was shown. So I'm adding a test that starts with 10000 gold, opens menuHeroRoom, and alternates "show …btnUpgrade/txtMercenaryNeedGold" with "click …btnUpgrade" three times. It matches "1,500", then "2,000", then "2,500" in order, and checks saved curGold equals 10000 − 1500 − 2000 − 2500. That ties each charge to a visible value, not a magic number.

With that rule in place the existing expectations have to move. The onboarding run ends at 1000 gold instead of 1500. The max-level run spends 4000 instead of 3500 before the cap. The second click at the cap still must not change gold, and the Lv.10 and "0" label checks stay as they are. That edge case matters: once the price reads "0", a click must not charge anything or push the level further.

The shop walkthroughs also need attention. The onboarding script buys from Scroll_InGame/content/item6 and later clicks heroShop/hero1. The entries I want are item4 and hero0, so the "show" check on the in-game item moves with the click. I should confirm against the current shop data why the positions differ, probably because the lists are shorter or reordered.

In the jade test, the script used to buy hero0 for 300 jade (380 → 80) and then click hero3 for the 900-jade hero 5. That earlier purchase isn't needed to show the shortfall, since 380 is already below 900. I'm dropping it and opening the package tab explicitly, because the removed buy() call was what switched tabs. Hero 5 is then clicked at hero2, and jade stays 380 afterward. The existing comment about hero 5 asking 900 jade still holds. The rest of that test stays the same: no hero 5 record, and the gem tab selected after confirming.

The tests should pin down three things. Each upgrade deducts exactly the currently displayed price, and the price steps up per level. Clicking at the cap costs nothing. The shop scripts hit the intended entries, so the "Not enough jade" prompt appears and nothing is taken. I still need to check the upgrade cost lookup itself, probably on the game side, so the charge really reads the same level index as the label.